The air-quality analysis test seeds temperature readings exactly on the quarter-hour boundaries, at 00:00 and 00:15. Its expectations therefore depend on how boundary readings are split between quarters: it asserts 21 for the first quarter and 22 for the second, so the 00:15 reading counts in both. That pins an arbitrary edge rule rather than the feature itself. I want the test to show that a quarter's temperature is the average of the readings taken during it, shown beside that quarter's energy, without depending on how boundaries are handled.

In the seed loop, each of the three quarter-hour timestamps gets power, gas, heat, solar and equipment records. The first two timestamps also get an air-quality reading of 20 + 2·i °C, which gives 20 °C at 00:00 and 22 °C at 00:15. The test then takes the first point of series 0 and every point of series 1, and expects the first quarter's combined energy, then 21, then 22. The 21 is the average of both ends of the first quarter. The 22 means the same 00:15 reading also feeds the second quarter. So the assertion passes only if the aggregation counts a reading that sits on a quarter's edge in both neighbouring quarters. That is an incidental detail, and it is probably not behaviour anyone chose on purpose.

I'll move the air-quality readings so that the expected value no longer depends on the boundary rule. I'll take them out of the shared loop and add two readings after it: 22 °C at 00:15 and 24 °C at 00:20. Both belong to the second quarter whether the bucket is half-open or closed at both ends. No reading sits at 00:30, so the closing edge plays no part. Under either reading of the boundaries, the second quarter averages to 23. I could keep the old seed and simply relax the assertion, but then the test would still check the average of two edge readings and nothing strictly inside a quarter. A reading at 00:20 forces the code to really place a mid-quarter timestamp into its quarter.

The assertion then focuses on the second quarter. I'll take element 1 of series 0 and element 1 of series 1, and stop slicing and concatenating whole series. The energy for that quarter comes from the existing seed. Power rises from 11 to 13 kWh, which is 2 kWh. Gas rises from 11 to 13 m³, so 2 × 10190 / 2290 kWh. Heat rises from 1100 to 1229 Mcal, which is 129000 kcal / 2290. The expected energy becomes Math.Round(2 + (2 * 10190 + 129000) / 2290.0, 6), and the expected temperature is 23. I'll rewrite the inline comment to match, and also the class summary, which currently says the air-quality meter reads 20 and 22 °C at 00:00 and 00:15.

One edge case needs a look. Now that the first quarter has no temperature readings, I need to check how the page fills series 1. If it emits a point per quarter, null where there is no data, then index 1 still refers to the second quarter. If it skips empty quarters, then index 1 might be missing or might point to a different quarter. In that case the test should pick the point by time instead of by position. The energy series is fine either way, because every quarter has meter data. Moving the air-quality seed out of the loop doesn't change any other record. The equipment and meter records stay on their 00:00, 00:15 and 00:30 timestamps, so the other tests in this class should be unaffected.

What the test should pin down is this: a quarter-hour's temperature is the mean of the readings that fall inside that quarter, including one taken mid-quarter, and it sits next to that quarter's summed energy. It should not fix any particular treatment of readings on the boundary.